Some code asks the container for an `IAppResourcesService`, but nothing is registered under that interface. Resolving it fails, even though `AppResourceService` already does the needed app-resource lookup. Consumers of either interface should get a working service backed by the same lookup.

Today the container setup registers `AppResourceService` only as `IAppResourceService`, alongside the other singletons such as `ILoadingService` and `IResourceManager`. The class exposes a generic `GetResource<T>(string key)` that returns the matching app resource, or `default(T)` when none matches. `IAppResourcesService` expects a `GetAppResource<T>(string key)` member, which the class lacks. Writing a second implementation would duplicate that lookup. So I make `AppResourceService` also implement `IAppResourcesService`, add `GetAppResource<T>` as a thin forward to `GetResource<T>`, and add a `RegisterSingleton<IAppResourcesService, AppResourceService>` line next to the existing one.

There is a catch. Two `RegisterSingleton` calls with the same concrete type probably produce two separate singleton instances, one per interface, rather than one shared instance. I need to check how `RegisterSingleton` behaves. The constructor is marked `NoInlining`, and the class keeps no obvious state in what I'm touching, so duplicate instances are likely harmless, but that still needs a look. A test should resolve both interfaces and confirm the same key returns the same value through each. It should also confirm that a missing key yields the default.